The server scene setup returns early, right after it adds NetworkController_ES. As a result the server never gets the Main Camera, the Canvas or the video control buttons (Button_Close, Button_PFS, Button_PS). The server runs the cue list just as clients do, so it needs that camera and those controls too. The "Choose your event" title should still appear only on clients.

Right now the scene builder adds the network manager and PersistentBehaviour. Then, for "EventServer" or "LANServer", it adds NetworkController_ES and returns at once. Everything after that is built only for clients. That covers the Main Camera, the Canvas, the ChooseEvt_Txt title, the three hidden video buttons and the ARCamera. Both scenes run the cue list, and it probably looks up the camera and those buttons. On the server those lookups would find nothing.

I'll move the server branch lower instead of copying the camera and button creation into it. The camera, Canvas and button loop will run first for every scene. Then the EventServer/LANServer check adds NetworkController_ES and returns. Clients go on to add NetworkController_Client, the title text and the ARCamera. The title still attaches to the same canvas, so it has to come after the canvas exists. The buttons keep their Image and Button components disabled, as before. A test should build the server scene and check that it has Main Camera, Canvas and the three buttons. It should also check that the server scene has no ChooseEvt_Txt and no ARCamera. A client scene should still have all of them, along with NetworkController_Client.